When a shopper adds purchasing accounts in their account preferences and then goes to checkout, the order screen has to decide which kind of account is selected: PELRITO customer, PELRITO Soltetor or Dalnovel Center. Today that decision reads the account's underlying info record. It can fail or give the wrong answer for accounts that were only just added and named. The account kind should always be recognised so checkout shows the right options and does not break.

Today IsPELRITOCustomerAccount, IsPELRITOSoltetorAccount and IsDalnovelCenterAccount null-check SelectedPurchasingAccount but then read SelectedPurchasingAccount.PurchasingAccountInfoExt.Type without a guard. The account base view model already treats PurchasingAccountInfoExt as possibly null; its Logo uses null-conditional access. So an account created in preferences, before it has a filled-in info record, probably throws here or reports a Type that does not match what the user chose. The concrete view model class is decided when the account is created, so it is the more dependable signal. I can test SelectedPurchasingAccount against PELRITOCustomerAccountViewModel, PELRITOSoltetorAccountViewModel and DalnovelCenterAccountViewModel. A null selection still gives false with an `is` check. I prefer this to adding `?.` to the Type checks, because that would only hide the crash and could still misreport a half-built account.

One case needs care. The customer check used to accept both Customer and RegionalCustomer types. I still need to confirm that regional customer accounts are built as PELRITOCustomerAccountViewModel or a subclass of it, or they would stop counting as customer accounts. A host test should add two accounts through preferences, name them, set a default, try a validation, then sign in at checkout and place the order. That test should pin down that the account-kind flags hold and that nothing throws.